When I build ring meshes from a looped vertex on a quad mesh, the faces come out as triangles and the corner opposite the looped vertex is dropped. A ring mesh should keep each face's real shape and all of its corners. Right now quad meshes lose geometry.

For each face in vert.RingFaces, the code takes face.GetCornerIndices() and always calls m.AddFaceByIndices with only the first three indices. On a quad, the fourth index is thrown away, so the face ends up as a triangle. The fourth corner is also missing for another reason. The ring vertices are probably the looped vertex and its neighbours, and a quad's corner across from the looped vertex is neither, so m never receives that vertex. Passing four indices alone would refer to a vertex that does not exist.

My plan is to go through face.GetCorners() before adding each face. Any corner whose index m.GetVertex does not yet return gets added with AddVertexBy3dPt, keeping its original index. Checking for null first keeps corners shared by neighbouring quads from being added twice. After that I pick the four-index or three-index AddFaceByIndices overload from the corner count, so triangle meshes behave exactly as they do now. The test should use a 2×2 quad grid whose single inner vertex is the only looped one. CreateRingMeshes should give one ring with four quad faces and all nine vertices.